The supplier order view model, like the other purchases view models, no longer builds against the shared enumerations. It still uses old member names for document types (a misspelled supplier invoice entry, the old supplier advance entry), for dispatcher event actions (Add, Update, Delete), for log projects (GESTION) and for third-party families. A bare `Enum.TryParse` also no longer resolves. The purchases screens should compile and behave as before: the same checks and transfers, the same change notifications to open lists, and errors logged under the WPF gestion project.

In the supplier order view model, `CanTransfer` starts from a base condition: validated, saved, and the purchases edit right. It then parses the command parameter into an `ItemsEnum` target and narrows the result with the invoice or receipt right. Delete, validate, transfer and save each send a dispatcher notification so that open lists refresh. Every catch block except the `InvalidOperationException` one writes to `Logger.TraceLog` with a project tag. The load routine fetches several feature rights, and the advance right comes from an `ItemsEnum` member name. All of these depend on member names that, as far as I can tell, the shared enums no longer have. That is why the file does not build.

The fix is to follow the shared names, not to add aliases back into the enums. Event actions use past-tense names, so Add, Update and Delete become `Added`, `Updated` and `Deleted`. The misspelled `SupplierInvoince` becomes `SupplierInvoice`. The advance document is now `SupplierDeposite`. The log tag for this desktop module is `GESTION_WPF`. Putting the old names back as duplicates would leave two spellings for the same notification, and subscribers could end up listening for the wrong one.

The bare `Enum.TryParse` calls need `System.Enum`. The usings bring in a `MiteNia.Gestion.Service.Data.Enum` namespace, and `Enum` probably no longer binds to the BCL type without qualification. Qualifying the two call sites is the smallest change and does not touch the usings. I am leaving the `Exception` versus `System.Exception` catches as they are, because they still resolve.

One change has an effect at runtime, not just at compile time. `_advanceRight` is looked up by `ItemsEnum.SupplierDeposite.ToString()`, so the feature key becomes "SupplierDeposite" instead of "SupplierAdvance". I still need to check how feature rights are stored, so the advance right is not silently denied. `_invoiceRight` is fetched with the literal "SupplierInvoice" and stays as it is. The parse in `CanTransfer` is a related edge case. The enum name and the parameter string now match, so a "SupplierInvoice" parameter parses and hits the invoice-right case. An unknown parameter still leaves `target` at its default and keeps only the base checks. In the transfer handler, `IsTransferred` is still set and `Updated` still dispatched even when the parse fails and `msg` stays empty. I am not changing that here.

The same renames apply across the other purchases view models. The good receipt model sends `Deleted` and `Updated`, transfers from `ItemsEnum.GoodReceipt`, and swaps `DesktopProject` for `GESTION_WPF`. The supplier invoice model drops `MiteNia_WPF_Service`. The purchases list uses `ThirdPartyFamilyTypeEnum.SUPPLIER` for its filters, and its unused usings can go. I also need to search the rest of the module, including any XAML command parameters, for strings like "SupplierAdvance" or "SupplierInvoince". Those strings are passed to `CanTransfer` and the transfer handler and would now fail to parse.

A test should check three things. Deleting, validating, transferring and saving an order dispatches `Deleted`, `Updated`, or `Added` (when `Id` is 0 before save) with the order. `CanTransfer("SupplierInvoice")` requires the invoice edit right on top of the base conditions, and an unparsable parameter falls back to the base conditions. The advance right is read under the deposit feature name. Beyond that, the main check is that the solution builds.